The build screen's tower check is not covered under realistic conditions. The existing build-screen tests use block prefabs that do not know whether they rest on the ground, so a floating block is never exercised. We want a test that builds with blocks that can tell whether they rest on the ground, as the game's real block prefabs do. It should confirm that a lone floating block with no core shows two separate warnings, one about the base and one about the core. Once a core is placed below the block, the first play should skip the play popup, save the tower and open Practice.

The build-screen tests prepare the scene through ToBuild and PlayUI. The tower and block prefabs they get from Host.Scenes are probably bare, without a BlockConnection. If so, the validation behind the play button never has to decide whether a block is grounded. So I set up the test myself. For every EBlockType I take the block prefab, add a BlockConnection, and wrap it in a BlockCreationPrefabs entry with a plain visualization prefab that carries a UIWidget. I write that list into the tower's BlockCreator "prefabs" field and hand the tower to the BuildScreen as its "towerPrefab". I use EngineHost.Set on private fields rather than changing the shared helpers, so the other tests keep their current setup.

The scenario runs in two steps. First I place only a wood block at (1,1), off the ground and with no core, then click play. I check that failures[0] shows the localized LOC_KEY_Warning_Base and failures[1] shows LOC_KEY_Warning_Core. I also assert that the two texts differ, so that two entries both showing the same warning cannot pass. I read the strings through LocalizationController rather than hard-coding them, so the test does not break when the wording changes.

Next I hide invalidContainer, place a core at (1,0) under the wood block, and click play again. On this first play, neither the warning container nor playPopup should be active. Within 5 seconds of RunUntil the loaded level should be "Practice". The first entry of GetCurrentTowerSaveSlots(1) should equal building.ToString(), and customMatch should stay null, since this is a practice run and not a custom match. As in the neighbouring tests, I finish by asserting that EngineHost.Exceptions is empty. The test needs the NBlockConnection and NBlockCreator usings. No production code changes.